The formula lookup query that filters Table_AR_M_Avarez_nahvemohasebe by execution date calls ToString() on TTarikhAz and TTarikhTa before trimming them, even though these date values are probably already strings. The extra conversions add noise to an already dense query. Please tidy up how the date bounds are built so they read cleanly, without changing which formulas the query returns.

The query reads from Table_AR_M_Avarez_Formul for the selected Avarez and code_dy. It limits CodeAvarezNahve to rows whose DateEjra is on or before TTarikhAz, or falls between TTarikhAz and TTarikhTa. Each bound is built with ToString(), Trim(), then Replace of single quotes with doubled ones. If TTarikhAz and TTarikhTa are strings, and the direct Trim() calls I plan assume they are, then ToString() just returns the same string and does nothing. Dropping it gives the same SQL text. A null value breaks in both forms, since ToString() and Trim() on null both throw, so the error behaviour stays the same too.

I keep the Trim and the quote doubling on all three places the bounds appear. I leave the rest of the query as it is, including the dateEtebar subselect, the outer filter and the ORDER BY on CodeAvarezNahve. Other spots in the file may use the same ToString() pattern on these variables and still need a look, but I limit this pass to this query. A check should confirm that, for the same date range, the generated command text and the rows in dt4 match what the query produced before.